When several particle effects of the same kind are active and one of them finishes and removes itself during an update, the effect after it in the list does not get updated that frame. Every active explosion, stream, ring and pulse should be updated exactly once per frame, even when some of them finish during the update.

Update walks activeExplosions, activeParticleStreams, activeParticleRings and activeParticlePulses forward with an index, re-reading Count on each pass. The effects probably take themselves out of these lists when they finish. That removal happens inside their own Update call, so the manager cannot adjust the index the way the menu code does with RemoveAt(i--). When an effect at index x removes itself, the next effect slides down into x, the loop moves on to x+1, and that effect misses its update.

Walking each list from Count - 1 down to 0 fixes this. Removing the current item only shifts items the loop has already visited. There are two side effects. An effect added during an update, which probably goes on the end of the list, is no longer updated in the same pass, and update order no longer matches draw order. The comment needs rewriting to match. This only covers an effect removing itself; if an update removed a different effect at a lower index, the effect just updated would shift down into the next index and be updated a second time, and that case still needs a look. A test should finish two adjacent effects in the same frame and check that both are updated and both are removed.